The star-total loops and several other spots carry redundant locals: a copy of the loop index used only to build a PlayerPrefs key, or a variable set to a throwaway value and then reassigned at once. They add noise and make the code harder to read. Remove them without changing any behaviour or stored keys.

In starUpgradationEventManagerscript, the loop over i from 1 to 5 copies i into currentLevel. That copy is used only to build the three PlayerPrefs keys: a plus "Compaign", "GoldenChallange" or "PlatinumChallange", plus the level number. Concatenating i directly gives the same strings, so the keys and the myTotalStar sum stay identical. I keep the misspelled key names as they are, because changing them would orphan saved progress.

The same pattern shows up in homeEventManagerScript, where a local named number is copied from i in each of three loops. A few other places declare a variable and assign it on a following line, or keep a single-use local: vPaths and _surroundingFree in the masks start from a placeholder value, go starts with no value, and tempWaveNum only feeds the comparison. I fold those into single declarations or inline them. A test should confirm that star totals for saved data are unchanged for levels 1 through 5.